In the watch-order set sync, the variable that picks a set folder's artwork is called `artworkSource`. That name is easy to confuse with the `ArtworkSource` string property of orders and sets. The name should say that it holds the chosen item, so the image fallback logic is easier to follow. Behaviour should not change.

In the set loop of NativeWatchOrderSyncService, I walk the orders. An order whose ArtworkSource does not start with "https://" contributes `_expansion.GetArtworkItemForOrder(order.Id)`. An order with an https source contributes its own WatchOrderFolder from `GetOrCreate`. I take the first non-null result. That result is an item, not a source string, but it is stored in `artworkSource`. It is then passed to `ApplyImage` right next to `set.ArtworkSource`, which is a real source string. Two arguments with nearly the same name but different kinds of value invite mistakes when someone reads or edits this code.

Renaming the local to `artworkItem` fixes that, and it matches the wording of the nearby comments. I only rename it: the selection logic, the call order and the `Save` call stay the same. The same clean-up is happening elsewhere, for example `source` becomes `sourceIndex` and `grouping` becomes `childContext`. No new test is needed, but the existing sync tests should still pass to confirm behaviour is unchanged.